The repository methods open a database transaction and never dispose of it. When a save fails partway, for example on a constraint violation, the transaction stays open on the shared context. Later calls on that context can then fail or end up inside a transaction that was never closed. Each repository operation should release its transaction whether it succeeds or throws, and a failed one should be rolled back cleanly.

In `Update`, `Create`, `CreateRange` and `DeleteRange` here, and in many sibling repositories, the code calls `db.Database.BeginTransaction()` into a plain local, does its work, then calls `Commit()`. On the success path that is fine. If `SaveChanges` or `SetValues` throws first, nothing disposes of or rolls back the transaction. The context is a long-lived field in most of these classes, so it probably keeps the open transaction on its connection. The next `BeginTransaction` on it would then likely fail, or later work would run inside that transaction.

I will make each transaction a `using` declaration. It is then disposed at the end of the method on every path. Disposing an uncommitted EF transaction rolls it back, and disposing after `Commit` is harmless. I prefer this to wrapping each method in try/catch with an explicit `Rollback`, because that adds a lot of boilerplate across twenty files for the same result. The same one-word fix goes into every repository that uses this pattern. A test should force `SaveChanges` to throw, then check that nothing was persisted and that a following operation on the same context succeeds.